This file has misspelled local and parameter names. One is the local that holds the element type id, where an odd "ess" has crept into the middle of the name. Another is the XmlNode parameter of the cost-writing helper, which is spelled "xmlnNode". The same kind of typo cleanup is happening across the add-in at the same time. These names make the code harder to read and search, so they should be spelled properly. Nothing the add-in does should change.

I am fixing two misspellings. The first is in the block that reads ELEM_TYPE_PARAM from an element. It stores the result of AsElementId in a local called typeIdessValue. The name is unclear and looks like a typo for typeIdValue. The code compares that local to ElementId.InvalidElementId and then passes it to Document.GetElement to load the type, whose parameters it then loops over. The second is in AddCostsInfoToXmlNode, which takes an XmlNode named xmlnNode. It writes CostDirect, CostSalary, CostMachine, CostMachinist and CostMaterial as attributes, each rounded to two decimals and only when the value is greater than zero.

Both names are local to their scope. The type-id local exists only inside the null check. The parameter exists only inside the private static helper. So I can rename each one at every place it is used with no effect on callers. Callers pass the node by position, so the parameter rename does not touch them. I am not renaming the outer typeId variable, which holds a Parameter rather than an id. Renaming it would widen the change beyond typo fixes.

The same kind of cleanup is going on in other files: SaveDiabledParametersByCategory, SetElemetnAsUpdated, and the transaction locals. Those changes are separate and do not touch anything in this file. No test is needed beyond the build succeeding. Element type parameter lookup and the cost attributes must come out exactly as before, so existing export tests should pass unchanged.